GameInfo has accumulated small bits of noise that make it harder to read than it needs to be. There are string concatenations with pointless trailing empty strings, extra parentheses around Split calls and around plain numeric literals in the GUI rectangle math, and a GUIStyle that is allocated and then immediately overwritten. None of this changes behaviour, but it obscures what the dealing code and OnGUI drawing actually do. The file should be tidied so that every expression says only what it means, with identical runtime behaviour: the same tile id strings, the same parsed hands, and the same on-screen layout.

I'm reading through GameInfo to make it easier to follow before touching the deal and GUI logic. When the dealer builds iTileIdString for the first tile, it writes "" + iRandomTile + "". The leading empty string is what forces string conversion of the int. The trailing one adds nothing. Later tiles are appended with "-". So the first token only needs "" + iRandomTile, and the resulting string is byte-for-byte the same.

On the receiving side, newHand1 and newHand0 are produced by wrapping OnlineManager's Split("-"[0]) call in an extra pair of parentheses. The comment just above explains the ordering contract: seat 1 is applied first, then seat 0, and index 0 is a seat prefix that is skipped. The parentheses play no part in that, so I'll drop them and leave the split character, the loops starting at i = 1, and the clearing to string.Empty alone. That keeps the bag shrinking the same way it did for the dealer.

In the player-colour bars drawn in OnGUI, m_Height - (7) and m_Width - (7) wrap a literal in parentheses. That reads like a leftover of a removed expression. Writing m_Height - 7 and m_Width - 7 keeps the same Rect values for both the two-player branch and the branch that handles more players.

The one spot that deserves care is the guide panel. It does new GUIStyle() and then assigns GUI.skin.label to the same variable, so the fresh allocation is thrown away every frame that branch runs. I'll declare textStyle directly from GUI.skin.label. I will not switch to new GUIStyle(GUI.skin.label). The existing comment says the code deliberately mutates the skin's label and restores the font size to 16 afterwards. Copying the style would change what the labels drawn in that block look like, and this tidy-up must not alter behaviour. The comment currently sits between the discarded allocation and the assignment, so it should end up directly above the single declaration it describes.

PlayerContoller is getting a matching cleanup, where throwaway helper Transform locals are replaced by direct parent assignments. Nothing else needs to change for this file. To confirm nothing moved, I would check three things. First, a dealt hand serialises to the same dash-separated string as before, with no trailing separator on a single tile. Second, parsing that string on the other client removes the same indices from tileBag in the same order. Third, the coloured bars and the guide text render at the same positions and sizes, with the label font size back at 16 after the guide draws.